After the player presses Play in the launcher dialog, the chosen quality and resolution are applied, but the splash never hands over to the game: it stays on the splash scene indefinitely. Once the resolution (and, where needed, the Retina workaround) has been applied, the launcher should load the next scene, exactly once.

Today Update walks SplashState from Dialog through Enter and, when RetinaHackRequired returns true, through DoHack and FinishHack. FinishHack sets Screen.fullScreen back to true and moves to Exit. The Enter path probably also reaches Exit when no hack is needed. Nothing handles Exit, though, so the state machine stalls there and nextSceneIndex is never used. I will add an Exit case that calls SceneManager.LoadScene(nextSceneIndex), which means importing UnityEngine.SceneManagement.

I could call LoadScene directly at the end of Enter or FinishHack. Instead I keep it as its own step a frame later, so the resolution switch happens before the scene changes. Staying in Exit would reload the scene every frame, so I will add a terminal Loaded state that Update ignores. The class summary should mention this. A test should drive Play by click, Return and KeypadEnter. It should check that the resolution is applied in a later frame than Play, and that "LoadScene 1" appears exactly once over the following frames.